A whole-word or line-start search limited to part of the text wrongly treats the start and end of that part as the edges of the text. For example, searching "concat cat" from offset 3 for the whole word "cat" also returns the "cat" inside "concat". Results inside a range should match what a full-text search would find there.

Right now the search calls regex.Match(text, textRange.StartOffset, textRange.Length). With that overload the regex engine treats the range as its whole input. Because of that, \b, ^ and lookbehinds see the range boundary as the edge of the text. The "cat" at offset 3 of "concat cat" then looks like a whole word. I want the regex to see the surrounding text while results stay inside the range.

My fix is to call Match(text, StartOffset) so the match still begins at the range start. The loop then continues only while match.Index + match.Length <= textRange.EndOffset. A match that runs past the end is dropped and the loop stops. I believe no later match can end inside the range, because each later match begins after the previous one. Matching against the whole text costs at most one extra scan past the range end, which I accept.

The test should pin down "concat cat" with whole-word matching over 3 to 10, expecting just the one "cat" at the end.